When a font entry's Latin typeface references the theme's major (heading) font, for example "+mj-lt", the theme font is not applied. The name is treated as an explicit typeface. Major-font references should defer to the theme the way minor "+mn" references already do, so heading text picks up the theme font.

Today the code resolves theme fonts through GetThemeFonts using entry.FontReferenceIdx and the office theme's FontScheme. It then copies themeFonts.Latin into the result only when result.Latin.Typeface is empty or starts with "+mn". A typeface starting with "+mj" fails that check, so it is kept as a literal name. Text that refers to the major font therefore never gets a real typeface from the theme.

The smallest fix is to widen the condition so "+mj" is also treated as deferring to the theme, and to update the comment to match. Which scheme part gets picked still depends on FontReferenceIdx, and this change leaves that alone. The later lookup by the result's language is also unchanged. I should probably check that a "+mj" reference actually maps to the major part, but that is outside this condition.

Tests should cover:
- a "+mj-lt" typeface is replaced by the theme's Latin font
- "+mn" and empty typefaces still defer to the theme
- an ordinary name like "Arial" is kept